The hint images in the calibration and compensation user controls do not show up. Each step of the left, right and calibration-plate sequences should display a picture, along with the "complete" image and the background fallback, but the controls come up without them. These images are embedded resources, and their addresses appear to be malformed, so WPF cannot resolve them. Every hint image should load reliably from the application's resources, in this control and in the other controls that build the same kind of address, so operators can see which position to move to next.

This control picks a hint image with three switch statements on `position`. The left one maps 1 through 23 to `Images/Left/L{n}.jpg`, the right one maps them to `Images/Right/R{n}.jpg`, and the calibration-plate one maps them to `Images/Trident Calibration Plate/CalibrationPlate{nn}.png`. Each switch also has a "complete" case, which is 25 in the first two switches and 120 in the third, and a default that falls back to `ImageBackground.bmp`. The chosen string is turned into a `Uri` with `UriKind.RelativeOrAbsolute`. Every one of these strings begins with `pack://application:,,/`, with only two commas.

That prefix is the cause. In WPF's pack URI scheme, the authority for application resources is `application:///`, and its escaped form in a pack URI is `application:,,,`. With only two commas, the authority becomes something the pack resolver does not recognise as the application package. Parsing the `Uri` probably still succeeds. The failure probably comes later, when the bitmap is loaded, and it may surface as an exception or as a blank image. Either way, every branch in the three switches is affected, including the default fallback.

The fix is to use the three-comma form in every literal. I could fold each switch into a single format string, the way another control already does with its `ImagesPathFormat` constant, and that would remove a great deal of repetition. But the number padding differs between switches: the left and right names are unpadded, while the calibration names are two-digit. Positions outside 1 to 23, other than the complete value, also fall through to the default. I want this change to affect only the prefix, so I'm keeping the switches as they are and correcting the prefix in place. A refactor can be done separately.

I also need to add a `using Point = System.Windows.Point;` alias. Among this file's imports, `Point` probably resolves ambiguously, most likely because `SelsaVex` or another imported namespace also defines a `Point`. The alias pins it to the WPF type that the layout code expects, and nothing else in the file has to change for it.

The same two-comma prefix appears in other controls: the uniform-image hint switch, `ImagesPathFormat` and `GetHintImage`, and the 5MP calibration-plate switch. All of them need the same correction, or the images will still be missing elsewhere. A search across the project for `application:,,/` (with no third comma) should find every remaining instance, including any in XAML. Separately, the snap-image code passes `Cameras.ALL` and compares against `LEFT` and `RIGHT`, and those members are being renamed to `All`, `Left` and `Right`. That is not related to the URIs, but those call sites have to compile against the new names.

One edge case is the folder name with spaces, "Trident Calibration Plate". `Uri` escapes the spaces, and the pack resolver should unescape them, but it is worth confirming that one image actually loads. A test should loop over each position in every switch, including the complete value (25 or 120), position 0 and an out-of-range value that reaches the default. For each one, it should check that the resulting URI starts with `pack://application:,,,/` and that a stream for it can be fetched through `Application.GetResourceStream`, or that a `BitmapImage` is created without throwing. That test locks down both the prefix and the existence of the resource files.